The blinking symbol animation breaks on symbols whose static renderer doesn't exist yet when the component wakes up. Its setup, its attach step and its restore step all write to or read from `_staticAnimationSR` without checking it. For these symbols that is a null reference. Such symbols should still blink and rest on the right sprite, the normal sprite the symbol ends up showing, instead of throwing.

In Awake, when there is no spinning component default, `_offSprite` is read straight from `_symbolAnimation._staticAnimationSR.sprite`. The attach path and the restore path (the branch where `_spinAnim` is null) then assign `_offSprite` back onto that same renderer unconditionally. For a symbol whose static renderer is created later, by Start, `_staticAnimationSR` is null during Awake and possibly at attach time too, so all three places can dereference null. The resting sprite should then be the symbol's `_normalSprite`, since that is what Start puts on the renderer it makes.

I'll fall back to `_symbolAnimation._normalSprite` in Awake when the renderer is null, and guard the two writes with a null check. Pushing the renderer lookup into Start would change when `_offSprite` is decided for every symbol, so I'd rather not. I also need to update the Awake comment so it mentions the fallback.

Edge case: if `_normalSprite` is itself null, `_offSprite` stays null, and I should probably check the blink code that swaps sprites. Tests should cover the following. A symbol with no static renderer survives Awake, attach and restore. After the renderer appears, it shows the normal sprite at rest. Symbols that already had a renderer behave as before.